Several small faults in the product window. After logging out, a password changed in the user table is ignored until the program restarts, so the old password still works and the new one fails. After saving product details, the window title and new recipe versions still carry the old product name. An ingredient search that finds nothing can still change the current line.

At form load, the user list is read once: No_user is reset, the users and passwords are read from Sql_U, and focus goes to T_Sabun. Logging out only clears the fields, so the login check keeps comparing against that cached list. I will move the reading into its own Read_Users sub. Load calls it and then focuses T_Sabun, and the logout path calls it too. Copying the query into the logout code would leave two places to keep in sync. The header save writes T_pname and the other fields to the database but leaves P_Name, P_class, P_Price and P_Produc unchanged. The title is then built from the stale P_Name, and adding a recipe probably reuses that variable as well. So after the update I set those four from the text boxes, using Val for the price, before the title is rebuilt.

In the ingredient search, WNo is reset but Ls_Code is not. A search with no hits probably lets Enter apply the previously chosen code. I will clear Ls_Code next to every WNo reset, including the other search routines. Tests should cover four cases. A password changed in the database is refused in its old form and accepted in its new form after logout. The title starts with the new name after saving. A recipe version added afterwards stores the new name. Searching for "zzzz" and pressing Enter leaves the lines unchanged.